The connection health checker has a few reliability problems. When a disconnect is notified, the background retry confirmation can end up watching the wrong cancellation, so a later cancel may not stop it. Each health ping creates HTTP request and response objects that are never released, which adds up with frequent checks. Concurrent callers of Check each start their own ping instead of sharing the one already running, which doubles traffic to the health endpoints. All three should be fixed.

In the disconnect branch, the code assigns a new cancellation source to _lastDisconnectNotificationCancellation. It then starts ConfirmRetry through Task.Run with a lambda that reads _lastDisconnectNotificationCancellation.Token when the lambda runs, not when the task is queued. If another disconnect replaces the field before the lambda executes, the first retry picks up the second source's token. Cancelling the first source then does nothing to the retry it started. I'll create the source, take its Token into a local right away, and have the lambda capture that local instead of the field. Each retry is then bound to its own source.

In the ping, the two HEAD HttpRequestMessage objects are never disposed, and neither are the responses from SendAsync. I'll declare the requests with using. The response tasks move out of the try into nullable locals, so a finally block can dispose each response whose task completed successfully. This covers the case where WhenAll throws because one request faulted while the other succeeded. It also covers SendAsync throwing before the second task exists, hence the null checks. Faulted or cancelled tasks have no response to dispose.

Check calls TryConnect(caller) without first looking for a ping already in flight. The comment about clearing after the await suggests a _currentPingTask field already tracks the running ping. I'll reuse it when it is non-null and only call TryConnect otherwise, so overlapping callers share one round trip. Whether this check-then-start has a race between callers still needs a look. Tests should show three things: two overlapping Check calls produce a single pair of requests; responses get disposed when one request fails; and cancelling an earlier notification's source stops its own retry even after a newer notification has replaced the field.